The Start method of mainControl has stray double semicolons after several prefab Resources.Load assignments. They compile, but they produce empty-statement warnings and clutter the code. Please clean them up so the loading block reads cleanly and the prefabs that get loaded stay exactly the same.

In Start, mainControl loads prefabs into m_PlaneChild, m_PlaneChild_D, m_cube and m_module with Resources.Load and a cast to GameObject. Each of those four lines ends with an extra ";", which is an empty statement. It does nothing at runtime, but analyzers flag it and it looks like a typo. The m_module_D line has no double semicolon and ends with a single one, so I leave it alone. I drop only the redundant semicolon. The casts and resource paths stay as they are, so nothing changes in behaviour. The same cleanup fits the other scripts with this pattern, such as the PlayerPrefs calls in shopLayerControl.

I considered switching to the generic Resources.Load<GameObject> to remove the casts. That is a broader change, though, and the aim here is only the stray semicolons. A runtime test has nothing new to pin down, because the prefabs load the same way. A clean compile without empty-statement warnings in this method is enough to confirm it.